When the player re-enters after falling, the search for a respawn spot only ever rechecks the same stretch of columns near the first try. If that stretch has no standable ground, the game hangs even when ground exists a little further away. The search should keep widening until it finds ground.

In `getXAndYForReentry`, each empty column moves `startX` right by 32. Once `startX` passes `nextStartX + 352`, it jumps back to `nextStartX - 64`. Because `nextStartX` never changes, every pass after the first scans exactly the same range, starting 64 left of the first try and ending 352 to its right. So ground just outside that range is never reached and the loop spins. I'll fix this by letting the bounds move. I'll keep a separate `scanEnd`, set to `startX + 352` at the start. On each wrap, `nextStartX` moves 64 further left and `scanEnd` 32 further right, and the scan restarts at the new left edge. This keeps the current preference for spots close to the first try, rather than simply marching right without limit.

The comment needs updating to describe how the window grows. Each pass still rescans columns it has already checked, so the loop gets more expensive the longer it runs. If no column anywhere has ground, it still never ends. A test should use maps where the only ground lies beyond 64 units left of the first try, and maps where it lies beyond 352 units to the right. The search should find ground in both cases. A further test should check that nearby ground is still the spot that gets picked.